Measuring this flow element can hang the report. It happens when the element has no columns, or when enlarging the redundant height never changes the measured status from "All". Measuring should always end, and an element with no columns should simply report that everything fits.

Measure builds a virtual Composition parented to the real one and lays the columns into it. It then computes redundant_height as the residual height minus the first content composition's height, clamped at zero. After that it loops while status stays MeasureResult.All, adding 50 to redundant_height each pass. Nothing else bounds that loop. If re-measuring keeps returning All, as it can when the content is short or degenerate, the loop never exits. With no columns, the setup probably has nothing sensible to measure, and reading Content[0] may fail outright.

I'll return MeasureResult.All right away when _columns is empty, since an empty element takes no space and nothing needs to be split. I'll also stop the loop once redundant_height reaches composition.ResidualHeight. Beyond that point the search has no meaningful room left, so it ends by construction and no iteration cap is needed.

Tests should pin down that Measure returns All for zero columns, and that it terminates when content always fits.